When a guide step that waits for the jump button finishes, it keeps hearing later jump taps. Tapping jump after the step is done hides the guide button again, even when something else has shown it. A finished step should stop reacting to the jump.

The guide step registers a listener for EventID.ClickJump on the EventSystem. Its OnFinish only hides the guide button through GamingPanel.HideGuideBtn and never unregisters that listener. So after the step completes, each ClickJump still reaches OnEventListerner. The stale handler keeps hiding m_GuideBtn, and it probably runs the rest of its step logic too. The fix belongs in OnFinish: unregister OnEventListerner for ClickJump before hiding the button. Doing it there covers both the normal finish and the forceClean path, so neither needs its own cleanup.

In the guide test, I extend the existing flow. The step already finishes and the button is already hidden. Next, I call ShowGuideBtn on the GamingPanel directly, tap m_BtnJump, and assert that m_GuideBtn is still shown. Before the fix, that tap would hide the button and the assertion would fail. After the fix, the button stays visible, which proves the finished step is no longer listening.